The document provider adds an opened file to the host's external files project as a linked item. Today it passes the root item id through `VSITEMID_CONST.VSITEMID_ROOT`. The provider should build against the shared Visual Studio SDK constants that the rest of the integration code uses, so opening external files keeps working.

When a file is opened, the provider gets the external files project from `VsExternalFilesManager`. It asks the project for a unique item name under the root node, then adds the file to that node with `VSADDITEMOP_LINKTOFILE`. Both calls pass the root id through `VSITEMID_CONST`. The integration layer now leans on the Visual Studio SDK interop assemblies directly, so `VSITEMID_CONST` is probably no longer the place to get that value.

I'll use `Microsoft.VisualStudio.VSConstants.VSITEMID_ROOT` and spell it out in full. A using directive could bring `VSConstants` into scope under a short name instead, but writing the whole name keeps the edit to these two calls. Both calls must take the same root id, or the unique name would be worked out for a different parent than the one the item is added to. The argument types need checking: the call sites may need a cast if `VSITEMID_ROOT` has a different type from what these methods accept. A test should open a file and check that it shows up as a linked item under the project root.